In the report code that fills the eligibility columns, the local holding a client's eligibility record is named e1. The name says nothing, and it is used many times in dense conditional expressions. The local should get a name that says what it holds, so that the row logic is easier to read and review. Nothing the report prints should change.

For each client row the code looks up eligibilities_ by client.Medicaid and keeps the result, or null, in e1. It then uses e1 to fill three columns. Column 4 shows " unknown ", "yes" or "no", bold unless eligible. Column 5 shows the date formatted with DTime.ToMMddyyyy. Column 6 shows the provider name. The name e1 appears eight times in those three lines, so a reader cannot easily tell which value the null checks and the IsEligible checks refer to. I am renaming it to eligibility. This fits the other cleanup where v1 becomes pssvisits.

The change is a rename and nothing more. The ContainsKey lookup, the null handling, the styles and the output strings all stay the same. The name eligibility does not clash with anything in the loop, but I still need to check for a field or parameter with the same name in the enclosing method. No other code refers to the local. There is no behaviour to test beyond the report still compiling, and its output for eligible, ineligible and unmatched clients should be identical to before.